The test menu never sets the master server and NAT facilitator addresses itself; only the test scaffolding does. Run on its own, the demo asks for the host list from whatever address the backend defaults to. The menu should pick up the configured master server address, like the multiplayer menu does.

Today the test helper Backend() copies the "masterServerAddress" build pref into both masterServerAddress and facilitatorAddress on the UnityMultiplayerBackend, with null as the fallback. TestMenu then calls RequestHostList without touching either address. So the demo only works when that test setup has run first, and if the pref is missing the helper writes null over the backend's defaults. I'll move the assignment into TestMenu, just before RequestHostList. Both fields read the same "masterServerAddress" key, because the master server and the facilitator share one host. Each falls back to the backend's current value rather than null, so a missing pref leaves the defaults alone. The existing null-cast caveat on the backend still applies.

With that in place, the helper stops setting the addresses, so the test really exercises the menu. The test turns on useMasterServer, waits one frame, and asserts that MasterServer.ipAddress and Network.natFacilitatorIP are both "127.0.0.1". I still need to check two things. First, whether the backend pushes its addresses to those Unity statics only when useMasterServer is on. Second, where 127.0.0.1 comes from in the test environment, whether from the pref or the backend's default.